Several forms still carry the designer's default control names. In the event log form, the "Copy to clipboard" button is called button1 and its click handler is button1_Click. Names like these say nothing about what the control does, and they clash with the prefixed naming used everywhere else in these forms (_tbLog, _cbComOnly and so on). The copy button should get a descriptive name in that same style so the designer code and the handler read clearly. Nothing visible in the form should change: layout, text, tab order and behaviour stay as they are.

In the event log form's InitializeComponent, the copy button is created as button1. Its Name string is "button1" and its Click event is wired to button1_Click. Its location, size, TabIndex 2, text "Copy to clipboard" and the Controls.Add call all hang off that field. The siblings already follow the prefix convention, with _tbLog for the TextBox and _cbComOnly for the CheckBox. The button is the only outlier, and it is hard to find when reading the code. I'm doing the same cleanup on the other forms, for example label1 becomes _lSelectFile in the firmware dialog and _pg1/_pg2/_pg3 get meaningful names in DevDlg. I'll rename this one to _bCopy so it matches the "_b" prefix that _bClose and _bStartStopUpgrade already use.

The rename has to be consistent in every place the field appears in InitializeComponent: the construction, the designer comment, each property assignment, the Name string, the Controls.Add call and the field declaration at the bottom. Renaming only the field would leave the runtime Name as "button1". Anything that looks controls up by name would then see a mismatch. I'll set the Name to "_bCopy" too. None of the layout values change.

The event hook points at _bCopy_Click, so the method in the form's code-behind has to be renamed to match, or the build breaks. I'll do that rename in the other half of the partial class and keep its body as it is. Anything else that refers to button1 or button1_Click, such as resources or other code, still needs checking. A useful check is that the form builds, and that clicking the button still copies the log text to the clipboard as it did before.